The protocol tests hold a copy of how device messages are built from a configuration dictionary: they split it into sets, sort by importance and build payloads themselves. The gateway test of the real message path accepts its messages in any order. The ordering rule, fullest set first, should be checked once, against the real code path, not against a copy that can drift from it.

ConfigDictionaryIsSplitIntoSetsAndPayloads rebuilds what its own comment says Communication.GetDeviceMessages does. It gets the sets from VelmefenConfig.GetSupportedConfigSets, lets each take what it supports through AddSupported, sorts them by ConfigSetImportanceComparer, drops empty ones and builds payloads. So it tests a copy of the production logic, and the copy can pass after the real method has changed. The gateway test goes through GetDeviceMessages but uses CollectionAssert.AreEquivalent, so the order, the part that matters, is never checked.

I will drop the copied test and switch the gateway assertion to AreEqual. Its comment will state that the set taking the most entries comes first, so CONFIG precedes IPCONFIG. That test then checks ordering through the real path. The removed test also asserted that CreateBestClassicConfigSubset returns an IPConfigSet for that dictionary, and it checked the AreaIdentifier payload. I still need to look at whether other tests cover those. If not, they belong in a focused test of their own, not in a copy of the message pipeline. Std3xSettingsBecomeCommandLines stays as it is.